When a ComID's controlling entry holds the value "off", evaluating the dependency condition throws an exception instead of working. "off" should count as 0, so that entries controlled by a switch that is turned off are judged correctly and nothing crashes.

Right now, when an entry has an active Cid that points to a different ComID, I fetch the controlling entry with GetValidEntryByNumber and pass its Value straight to Convert.ToInt16. A switch-style entry can carry the text "off", and that text makes the conversion throw. The existing comment already admits this. The meaning is clear, though: "off" should act like zero in the equal, greaterEqual and lowerEqual checks against compareValue.

The smallest fix is to read the value into a local, swap in "0" when it is exactly "off", and keep converting it the same way. I don't want a broad TryParse fallback here. It would hide other bad text, and that is a separate question. Only the exact lowercase "off" is mapped, so "Off", "on" and other text still throw, and a missing controlling entry still causes a null dereference. The comment should be updated to say that. A test should check that a controlling value of "off" satisfies an equal-to-0 condition and fails a greaterEqual-1 condition, and that numeric values behave as they did before.